In the cloud-save code, the routine that summarizes a save and the routine that compares two saves to choose between local and cloud copies are hard to read. Every parsed field sits in a variable called array, num, num2 through num11, text or text2, so nobody can tell which value is the change count, the day, the hour, the task or the network name without counting split indices. We want these two routines readable enough to review and maintain with confidence, and their behaviour, including which copy wins in each case, must stay exactly as it is today.

Both routines split a save string on semicolons and then pick fields by index. The summary routine reads gold from index 1, day from 3, hour from 4, the base count from 6 with an offset of one, and experience from 9. It then scans for Player.extraBasesTag and reads the value that follows it. The comparison routine reads indices 0, 3, 4, 5 and 13 from each save. It checks the cloud user ids and the net-name UIDs for a mismatch, then turns day and hour into a total number of hours. It decides first on the value at index 0, then on total hours, then on the value at index 5. The logic holds together, but the names hide it. Inside the comparison, num10 is hours for save1 and num11 is hours for save2, and a reader has to trace that by hand.

This is a naming problem only. I'm going to rename locals and leave every index, expression and comparison alone. The split array becomes fields. In the comparison, the values at 0, 3, 4, 5 and 13 become changes1, day1, hour1, task1 and netName1, with matching names ending in 2 for the second save. The derived totals become hours1 and hours2. The names changes and task are my reading of fields 0 and 5, based on how the comparison ranks them: the first field settles the result before elapsed time does, and the fifth only breaks a tie. I'll check that against how Player writes those fields before settling on the names. The existing comment about a day-3, hour-5 example matches hours1 and hours2 well enough, so I'll keep it.

I could also pull the index numbers out into named constants, or factor out a shared parser for the two saves. That would touch how the fields are read, though, and a parser would change where an exception fires when a save is short. The existing comment already warns that each save needs at least fourteen fields or indexing throws. Keeping the same sequence of calls means save1 still throws before save2 is split, which is the behaviour callers see now. I'm also reusing the single fields variable for save2, as the current code does with array, instead of adding a second array. That keeps the change as a pure rename.

Every branch has to stay the same. The code returns Cloud when changes1 < changes2 and Local when changes2 < changes1. When the hour totals differ, it returns Cloud if hours1 <= hours2 and Local otherwise. It returns Local when task1 > task2 and Same when task1 >= task2. Whatever follows for task1 < task2 is left alone. In the summary routine, the bases clamp and the guard i + 1 < fields.Length before reading the extra-bases value stay exactly as they are. The same goes for the cloud-user-id names saveCloudUserId and saveCloudUserId2, which are already readable.

Nothing outside these methods refers to locals, so no other file needs to change. I only need every reference renamed consistently so the code still compiles.

Tests should pin the current results so the rename can be shown to be neutral. Cover saves that differ only in field 0 in each direction, saves with equal field 0 where day and hour differ, and saves equal in everything or in everything except field 5, which covers both the Local and Same outcomes. Include a pair with different net-name UIDs that should give ErrorDifferentUserId. For the summary routine, include a stored bases value of -1 and one below that, which both show as 0, and an extra-bases tag that comes last with no value after it.